The scene-building code repeats the same small steps in many places. Components get added to new objects, animation clips get made with a wrap mode, and named "Standard" materials get created, each written out again by hand in several scenes. The scenes should build exactly what they build today from one shared version of each step, so later edits happen in one place.

In this file, `Named<T>` builds an object and adds a component. Another part of `Scenes` has `Control<T>`, which repeats that body with `Vector3.zero`. I'll move `Named<T>` beside `Control<T>` and have `Control<T>` call it, so there is one definition. The shared `Clip(anim, name, length)` cannot take a wrap mode. That is why the gun scene keeps its own local `Clip` closure to pass `WrapMode.Loop`. I'll add an optional `wrap` that defaults to `WrapMode.Default` and pass it to `Assets.AnimationClip`, which already accepts it. Existing callers keep their behaviour, and the gun scene can drop its closure and pass `animation` explicitly.

The DudePortrait material, like others built with `new Material(Shader.Find("Standard")) { name = ... }`, should come from one shared material helper that takes only a name. Probably that helper needs to be defined in another part of the class, which still needs a look. The skinned piece also sets `mainTexture`, so that call site should assign the texture after getting the material. A check should confirm that the built scenes still have the same object names, clip lengths and wrap modes, and material names.